Creating missing nodes from an XPath breaks in several common cases. When only a trailing attribute is missing, as in /books/book/@isbn where the book already exists, the attribute should be added to that existing element rather than a new parent being built. A positional or test predicate such as /books/box[1] currently throws instead of creating the element. A relative path like shelf/row that is missing entirely throws instead of returning zero rows. Attribute inserts with no explicit location also produce malformed XQuery. Each of these should work and return a sensible row count.

The method first asks GetMissingPath for the missing tail of the XPath. It treats everything before that tail as the existing path and builds element text from the missing part with GetNodeTextFromXPath. There are three faults. First, the existing path is cut with xpath.Length - missingPath.Length. A relative path with no leading slash is one character shorter than its missing part when none of it exists, so the length goes negative and Substring throws. Clamping it at zero gives an empty existing path, which then falls into the existing early branch. The test expects shelf/row on a document with ID 7 to return 0.

Second, when the last step is an attribute, GetMissingPath deliberately pulls one level up and returns the parent plus the attribute. The caller then treats the parent element as missing and builds it again. For /books/book/@isbn that targets /books rather than the book that is already there. I want GetMissingPath to return only the attribute step, so the existing path ends at /books/book. The caller should then see a missing path that starts with "@" and issue an attribute insert against the existing element, with the name trimmed of "@" and the trailing slash. The XQuery command types already express this directly. That is cleaner than building a wrapper element and inserting nodes. In that branch nodesToInsert stays empty, and I still need to check that the code after it skips the node insert when there is nothing to insert.

Third, the predicate parsing in both GetNodeTextFromXPath branches assumes an "@name=value" form. It takes Substring(1, attribpos - 1), so a predicate without "=", such as [1], gives attribpos of -1 and throws. I take the name from index 0 up to the "=", clamped at zero, and strip any leading "@". I emit the name=value text only when "=" is actually found. A position or test predicate then yields a plain element, so /books/box[1] creates a box. This also stops a predicate written without "@" from losing its first character.

Elsewhere, the attribute insert uses the command's default location, and that location's text is currently empty. The resulting XQuery has no "into" keyword. The default should produce " into ", and a command-text test should expect "insert attribute lang {\"en\"}  into  (/)[1]". Related fixes close the shared connection rather than disposing it, and dispose the SqlDataReader. Without them, a chain of exists checks and inserts on one connection fails.

The integration tests should show that /books/book/@isbn returns 1 and then exists. They should also confirm that no extra book appears, by checking that /books/book[4] does not exist. /books/box[1] should return 1 and exist afterwards. The relative, fully missing shelf/row should return 0 without throwing.